The skip list passed when collecting code paths is named `filesToSkip`, but its entries are matched against subdirectory paths and never against files. The name misleads anyone editing the list about what gets excluded, so it should say what it really holds.

The local array holds "privaria." and "localization". The comment above it says these are matched case-insensitively as substrings of subdirectory paths, so any folder whose path contains one of them is skipped along with everything below it. Files sitting directly in the Scripts root are never tested against the list. The name `filesToSkip` suggests per-file exclusion, though. Someone who wants to skip a single script could add its filename and expect it to be ignored, and it probably would not be.

The fix is a rename to `directoriesToSkip`, with the call to `GetAllCodePathsInDirectory` updated to pass it. The variable is local, so nothing outside this method changes. The comments already describe directory matching and stay as they are. I am not changing the matching logic or the name of the parameter in `GetAllCodePathsInDirectory`; that still needs a look for consistency. Behaviour stays the same, so any existing test of which code paths are collected should pass unchanged.